When some log events for a workflow run fail to reach the LogAPI, the run still ends up marked as logged with an OK status and the full event count. The error record is overwritten, and the failing index it records is one too high. Some failures never count as failures at all: a non-200 HTTP response, or a body fetch that was throttled on every attempt and so sends the event without its body. A missing Correlation on an action or repetition also crashes the tracking-id lookup. Failed runs should stay recorded as errors, with the correct event index.

Today the loop in the event-sending method sets `logEvent.EventNumber = i++`, so by the time the catch runs, `i` is already one past the current event. The error update is written with that value, and a failure on event 3 of 5 stores 4 and "Index[4/5]". After the loop, `UpdateIsLogged` is called with `true`, `logEvents.Count` and `LoggingStatus.OK` whether or not anything failed. It therefore overwrites any error status just written, and a partly failed run looks fully logged.

I'll record a local flag in the catch and make the final OK update depend on it. I considered resetting status some other way, but the simplest correct rule is that the OK update happens only when no post failed. For the index I'll use `logEvent.EventNumber` directly rather than subtracting one from `i`. That ties the stored value to the event that actually failed and stays correct if the numbering changes. It needs an int cast for `UpdateIsLogged`. I'll update the comments on both spots, since they currently describe the old behaviour as intended.

If several events fail, each one writes its own error update and the last failure's number is what remains. That seems acceptable: the run is still an error, and the index points at a real failing event. The loop still continues past failures, which I'm not changing.

The catch only helps if failures actually throw. `CheckResultAndLogError` throws only for a 200 response whose receipt is not OK. Any other HTTP status is logged and the method returns normally, so that event counts as sent. I'll throw in the non-200 branch too, gated on `throwExceptionOnError` like the existing throw, and pass `result.Exception` as the inner exception. I still need to look at which callers pass `true`, to be sure the post inside the loop does. The body fetch has a similar gap. When every attempt is throttled, `counter` reaches 10 with a null body, a fatal log is written, and null is returned, so the event goes out without a body. A successful fetch sets `counter` to 666, and an empty or whitespace body also ends up null there. So I'll throw only when `counter != 666`, keeping the existing "sent without a body" behaviour for a real but empty response. I should confirm that this fetch runs inside the loop's try, so the throw reaches the catch and isn't left to escape further up.

Separately, the tracking-id getters dereference `Correlation` before `ActionTrackingId`, for both actions and repetitions. A missing Correlation therefore throws a NullReferenceException, while a null or non-GUID id quietly gives null. Adding a null-conditional makes a missing Correlation behave like a missing id, since `Guid.TryParse` with null just returns false. The comment claiming Correlation must be set needs to change with it.

Tests should cover several cases. A failure on event 3 of 5 records 3 and "Index[3/5]". After any failure there is no later OK update. A clean run still ends with OK and the full count. A non-200 response throws when `throwExceptionOnError` is set and only logs when it isn't. A body fetch throttled on all attempts throws, while a successful empty body still returns null. A null Correlation yields a null tracking id for both actions and repetitions.